This runtime source file has grown large and mixes its main class with an unrelated small type, `HostEnvironment`, tacked onto its end. That makes the file harder to navigate and the type harder to find. `HostEnvironment` should live on its own, and any imports left unused should be dropped. Behaviour must stay exactly the same for everything that builds or reads host environments.

At the bottom of this file, inside `SourceCode.Hosting.Server.Runtime`, sits `HostEnvironment`, an internal implementation of `IHostEnvironment`. Its constructor throws `ArgumentNullException("name")` for a null or empty name and `ArgumentException("guid")` for `Guid.Empty`, and accepts any id. It exposes `ID`, `Name` and `Guid` as virtual read-only properties over private fields. None of this depends on the large class above it, so I will take it out of this file and give it a home of its own. It keeps the same namespace, so callers need no changes.

The type must still be defined exactly once in the project. If it is dropped here without being added elsewhere, the build breaks wherever host environments are created. If it ends up in both places, the build fails on a duplicate definition. I also mean to drop `using SourceCode.Hosting.Common`. I believe nothing left in this file needs it, but I need to confirm that before removing it.

A test should pin down that the validation is unchanged:
- an empty or null name throws `ArgumentNullException`
- `Guid.Empty` throws `ArgumentException`
- any id, including negative values, is accepted and returned as given.